When I pick host elements to make free detail views, the picked hosts should all be taken as frame hosts, whether or not they have been framed yet. A wall with no frame on it should be included, not left out, so detail views can be made before framing is done.

The host gathering in DetailViewMakeshiftAssemblyUtils.GetFrameHosts is what decides which hosts from the current selection become frame hosts. I still need to check exactly how it picks them, but it probably leans on existing frames or on the stored host-type links, so a host without a frame may drop out. The layer links now sit on HostObjectAttrbutesAndLayerInfo, with static ReadLinks and GetHostObjectLinkInfoUpdatedLightweightVersion. That lets the utility look up one host type's links without building the whole FrameHostTypesMegaConfig and its configuration lists. LayerComparer.IsEqual can then match a frame's stored MainLayer to a layer when frames do exist.

The point to pin down is that the pick itself decides membership. Framing or linking should only add detail; it should not filter hosts out. A link lookup that returns null, because a host type has no links yet, must not drop the host. The test adds a plain Wall located on a line from the origin to (10, 0, 0) and picks it, with no frames and no links. It then asserts that GetFrameHosts returns exactly that wall's UniqueId as the FrameHost, with nothing else in the list.